This file still imports a long list of namespaces for protocols, Modbus topology validation, EthernetIP, communication frames, exceptions, events, querying and scanning. Now that the drive's connection, locking and configuration handling lives in shared tool classes, the file no longer needs most of these. It should depend only on what it actually uses, so its coupling is honest and easier to follow.

Today the declaration region pulls in ATV71Kernel, DD.EM and DD.EM.Scan, DD.SysDev.Identification and Services, ProtocolsManager and ProtocolsFormatters namespaces, ADU and communication exceptions, ParametersManager.Exceptions and Services.Communication, IO.Data, and ArchitectureLayer's Querying, Exceptions and Events. The session with the drive now lives in ConnectionTools, and ServiceTools and ConfigurationTools cover ports, registers, the communication-loss state and configuration ids. After that move, what is left here probably needs only System, System.Globalization, ArchitectureLayer.Architecture, the common ParametersManager tools, DD.SysDev.Architecture, the ParametersManager valorizations, and System.Linq.Expressions. I am trimming the imports to that set rather than leaving them as dead weight, because stale imports hide the file's real dependencies and invite code to slide back toward the protocol layer.

Removing using directives changes no behaviour. The risk is at compile time: an extension method, attribute or type that resolved only through a removed namespace will now fail to compile. The build will show that, and I will fix each case with a precise import, not by restoring the whole list. The test is simply that the project builds cleanly and the existing service tests still pass unchanged.